Local variable names in SheetItem and several sibling controllers mislead or say nothing about what they hold. Examples are a container count named PlaceSlidingItem, a suffix named HDExtention, and elsewhere names like yeah, boid, FreeText and Cond. Readers misjudge intent. The wanted outcome is descriptive names across these scripts, with behaviour exactly unchanged.

In SheetItem, the loop that finds the first container for the floating number caches VC.NumberContainers_Array.Count in PlaceSlidingItem. That name suggests a position, not a count. I want numContainers instead. The HD filename helper builds "-ipadhd" into HDExtention, but the real extension is kept separately in Extension. Calling the suffix an extension is wrong, so it becomes HDSuffix. The same "-ipadhd" helper exists in the avatar selection, thumbnail, main menu and other controllers under names like Ipad1, FreeText and Cond. I want HDSuffix everywhere so the copies read the same.

I'm keeping this to pure renames. Pulling the duplicated helpers into a shared utility is tempting, but it widens the scope and the risk. Every rename stays inside a single method, so there's no public surface to update. I still need to check that each new name doesn't shadow a field. There's no behaviour to pin down beyond compiling and the existing flows, such as HD filename output and drag placement, working as before.